The unified login web view can crash when a navigation response is not an HTTP response, for example a file, data or custom-scheme load, because the response is force-cast to an HTTP type to read its status code. Non-HTTP responses should be allowed through without a status check and without crashing.

In DecidePolicy the code checks only that navigationResponse.Response is non-null, then casts it directly to NSHttpUrlResponse to read StatusCode. WKWebView can hand back a plain NSUrlResponse for non-HTTP loads. The cast then throws inside a WebKit callback, and the decisionHandler probably never gets called. Status codes only mean something for HTTP, so the null check is guarding the wrong thing.

I'll use a safe "as" cast to NSHttpUrlResponse and branch on that result being non-null. This covers the null case as well as the wrong-type case in one check. Everything else stays as it is: the policy defaults to Allow, and non-success codes still go to ProcessResponseErrorCode. Catching the exception instead would hide the real intent. A test should pin down that a non-HTTP response gets Allow and leaves the error handler alone, and that an HTTP error status still reaches ProcessResponseErrorCode.